The generated ProgressBar control still sets its Foreground, Background, IsIndeterminate and Value properties through instance SetValue calls on the control. The data-object plumbing the controls are moving to no longer supports that. These setters should go through the same shared mechanism the other regenerated controls use, so the project builds and property changes keep being recorded.

Right now each ProgressBar setter checks whether the backing field differs from the incoming value. Only when it differs does it call this.SetValue<T> with the property descriptor, the new value, a null argument and a ref to the field. The hand-written ProgressBar and Slider sources, and the generated Slider, are all switching these calls to the static DataObjectImpl.SetValue<T>, passing the instance explicitly. Probably the instance SetValue helper is no longer available to these types now that they are declared as DataTypeKind.CompositeType, so the generated file has to follow or it stops compiling.

I keep the equality guard and the same arguments: property descriptor, value, the null fourth argument and the ref field. Only the call target changes, and the object becomes the first argument. So the behaviour stays the same unless the static helper differs, which I still need to check. A test should set each of the four properties to a new value and to an unchanged value. It should confirm the field updates, that a change is reported only when the value really differs, and that defaults such as Foreground and Value still read back correctly.